The seven-day charge progress bar breaks at edge values. When no days are paid yet, its width goes negative. When the event lasts only one day, the width divides by zero. The bar should show empty at zero days and full once a one-day goal is reached, so the UI never renders garbage.

Right now the width of m_slider_percent_RectTransform comes from (payDaysNow - 1) * 749 / (payDaysTotal - 1). That maps day 1 to zero and the last day to 749. The existing comment already admits the two failures. With payDaysNow at 0 the result is -749/(total-1), a negative width. With payDaysTotal at 1 the divisor is zero, which in float math gives infinity or NaN in sizeDelta. I want to keep the linear mapping for the normal case and just guard both ends.

For totals above one, I clamp (payDaysNow - 1) at zero with Mathf.Max, so zero days shows an empty bar. For a one-day total there is no range to interpolate over, so I treat it as binary. Full 749 when payDaysNow is positive and at least the total, otherwise 0. I could just clamp the final ratio, but that wouldn't fix the divide-by-zero. The counter text stays the same, and I'll update the comment to match. Tests should cover 0/7 giving 0, 3/7 giving about 249.7, 7/7 giving 749, 0/1 giving 0 and 1/1 giving 749.